When a second caller invokes StartListeningAll for Roles while the first Roles request is still waiting for its response, the second caller's initialDataPresent fires at once, before any role data has arrived. The second caller then acts on an empty or partial AllRoles. A later caller should instead be told that initial data is present only once the first request has actually answered. If that request fails or is cancelled, the later caller should get the same error path rather than a false success.

Right now StartListeningAll calls requestActive.Set(). If that call starts the request, it builds the network request with a response callback that later checks requestActive.IsSet and reports success or a Cancelled error. If the request is already active, the else branch just invokes initialDataPresent right away. That is the bug. "Already active" does not mean "already answered", so a caller who arrives in the window between sending and receiving is told the data is ready when it is not.

My fix is to track whether the first request is still pending and to queue later callers' callbacks on it. I'll keep a requestPending flag plus accumulated pendingInitialDataPresent and pendingErrorCb delegates. When the response comes in, the response lambda clears the flag under a lock and combines the queued delegates into its own captured initialDataPresent and errorCb, so the existing success, cancel and error handling covers every waiter. The else branch checks the flag under the same lock and either queues the callbacks or, once answered, invokes immediately as before. The flag is set just after requestActive.Set() succeeds. A caller slipping in between those two steps would still see false and invoke immediately, so that ordering is worth a closer look. The combine happens before the IsSet check, so a stop-before-response also delivers Cancelled to the queued callers. Null delegates combine harmlessly.

Tests should cover three cases: a second start issued before the response gets its callback only after the response; a stop before the response yields Cancelled for both callers; a start after the response still fires immediately.